The stock adjustment screen handles a line with a new lot, a line moved to another location, and a pack split into retail units. It does not yet say what happens to a product that has no lots when a line is accepted without choosing one. Such a line should not be rejected or lose its units. The units should be stored under a lot that belongs to the product, has no expiry and has an empty code, so the stock for that location shows up correctly. This should be pinned down so that it keeps working.

The tests for the adjustment screen follow one pattern. They open `frmAjusteInventario`, click `CrearInventarioToolStripMenuItem`, answer each dialog that appears inside `Confirmando`, then edit the grid, save and close. Afterwards they check `CtrlInventario.ObtenerInventario` for the product and location. The case with a newly made lot is covered, but the path where the user never picks a lot is not. For a product without lots that is the normal path, so a break there would quietly lose stock. I add a test next to the new-lot one. It builds a fresh product with `CrearProducto` and a location with `CrearUbicacion`. In `frmDatosInventario` it clicks `btnBuscar` and answers `frmCatalagoPlus` with `FichaProductoTests.ElegirProducto`. It then sets the location and a quantity of 7, leaves the lot alone and accepts. It sets `celMotivo` on row 0, saves and closes.

The checks are that exactly one inventory row exists for that product and location, with quantity 7. That row's lot must be the one `CtrlProducto.ObtenerProductoLote(id, "")` returns. I compare lot ids rather than asserting the lot is nothing, because the wanted outcome is a real lot of the product's own. Looking it up by empty code also shows that it is findable and not an orphan. `Assert.Single` also guards against the save splitting the units over more than one row. The test does not check the expiry directly. Whether the lot found by empty code has no expiry still needs a look in the code that creates it. If that code is wrong, the fix probably belongs in the controller, not in this file.

I also extend the class summary so it lists the line made without a lot among the cases covered.